The app's initial lifecycle status is named `None`, which makes it read like "no status" rather than "the app has just launched". Please give the initial state a clear startup name, so that the connect and disconnect decision logic reads correctly and stays easy to maintain.

In this model, the connect path and the other path each begin with an idle-state check. The connect path starts a connect from any idle state, which includes `AppStatus.None`, `NoPermission`, `BleOff` and `WaitStartConnect`. The other branch acts only when the status is `None`, `NoPermission` or `BleOff`. The name `None` is misleading here because it is a real lifecycle phase, the status before anything has happened. So I am renaming the enum member to `AppStatus.Startup`, not adding a new member next to it. A second member would split one meaning across two values, and every check like these could quietly miss one of them.

Since this is a rename, the enum declaration and every other reference elsewhere need the same update. Any place that sets the initial status, serializes it or maps it to UI text probably needs a look. The conditions here keep their structure; only the first term becomes `Startup`. A test should pin down that a freshly created model reports `Startup` and that a connect request in that state starts connecting.